Posting with a keyword list that contains empty or whitespace-only entries (for example from a trailing comma) currently fails, because WordPress refuses to create a tag with a blank name. Blank keywords should simply be ignored so that the post still goes through with its real tags.

Today, when keywords is non-null and non-empty, the loop walks every entry. For each one it calls client.Tags.GetAllAsync() and compares names after ToLower().Trim(). A blank entry matches no existing tag, so the code then probably tries to create a tag with an empty name, and WordPress rejects that. I want to filter with string.IsNullOrWhiteSpace at the foreach itself, so a null, empty or space-only keyword never reaches the lookup or the create call. I prefer this to a guard deep inside the loop body because it keeps the tag resolution logic unchanged. I also update the comment to explain why blank entries are skipped.

One edge case: if every keyword is blank, tagIds stays empty. I still need to check that the code after the loop handles an empty list sensibly and does not send an empty tag set in a way that breaks anything. A test should cover a mix of real and blank keywords, and an all-blank array, and confirm that no tag creation with an empty name is attempted.